The hatch entity class in norvoTia.Objects is hard to read and review. Several methods use meaningless local names such as `num`, `flag` and `item`, so the area total, the largest pattern Y offset, the swap temporary in the dash sort, the saved spacing in the draw helpers, the serialization format number and the DXF path switch all look alike. Please give these locals names that say what they hold, in line with the same cleanup going on across the other entity classes. Behaviour, the binary format and the DXF output must not change at all.

Today the hatch class works, but its locals carry no meaning. The area property sums `polygon.Area` over every entry in `Hatchs` into a double called `num`. `GetMaxPatternOffsetY` keeps the largest absolute `OffsetY` across `hatchPattern.patternLines` in another `num`, starting from 0.0. `SortDashValues` is a plain bubble sort whose swap temporary is also `num`. The two spacing helpers save `hatchSpacing` into `num`, overwrite it with `maxNumHatch`, draw, and restore it. `Serialize` writes the format number 1 from a `num`, and `Deserialize` reads a `num` and throws unless it equals 1. Reading any one of these means tracing the variable back to learn what it is.

The fix is to name each local for its role and nothing more: `totalArea`, `maxOffsetY`, `swap`, `savedSpacing`, `version`, `path` for the cloned boundary path in the copy routine, and `transformPaths` for the DXF writer's boolean. `version` matches what the block, dimension and text classes are being renamed to in the same pass, so the serialize and deserialize pairs read the same across the namespace. That matters because the block class's comment says the format number and its check must change together.

One option would be to go further and tidy the control flow as well. The DXF writer sets its boolean to false and then straight to true before testing it twice, around the loops before and after the paths are written. Those loops probably transform the paths and then put them back. Folding that away, or inlining the swap and saved-spacing temporaries, would be a behavioural edit hiding inside a naming pass. It would make review harder. I keep this pass to names only, so each hunk can be checked as a pure rename. The redundant assignment can be looked at on its own later.

Since this is renaming, the edge cases are about making sure nothing shifts. `GetMaxPatternOffsetY` must still return 0.0 for a pattern with no lines and must still compare absolute values, so a pattern whose only offset is negative reports its magnitude. The sort must still handle an empty list or a single value without touching it. The spacing helpers must still restore `hatchSpacing` after drawing. `DrawBoundaryWithSpacing` must still do nothing when `Frozen` is set. No rename may shadow a field or another local. I need to check that `path` in the copy loop does not clash with the later `path` in the DXF writer. They sit in separate methods, so that should be fine, but I will confirm it compiles.

Nothing outside this file has to change for this class, because every renamed name is local. The sibling entity classes get the same treatment separately, and I will keep the naming choices consistent with them: `version` for format numbers, `intersects` and `onPlane` for the boolean results.

Tests should pin down that behaviour is identical. A serialize and deserialize round trip should reproduce the pattern name, solid flag, angle, scale and boundary paths. Feeding a format number other than 1 should still throw. DXF output for a hatch should stay byte for byte the same. The area of a hatch should stay the sum of its polygon areas. The maximum offset should use the absolute value. The dash sort should give ascending order, duplicates included. After either spacing draw, `hatchSpacing` should be back to its original value.